Two things go wrong with words left in the grid. On honeycomb levels the game does not notice when a swipe leaves the board unsolvable. It checks neighbours the square-grid way, so the player keeps going with no replay prompt. Hint and Solve also take the remaining words in their listed order. When that order has no solution but another order does, Hint reveals a letter of the wrong word and Solve fails. Both should work from an order that actually solves. The practice tests need to cover both cases and still pass now that the post-win flow takes longer.

Today LevelFactory's single-word search ignores the grid type it is given. FindSingleWord and GetCharAround are called with CharArrayType.Square no matter what, so the stuck check treats a honeycomb grid as square. Fixing that in LevelFactory is straightforward. The other half lives in CoreController. Solution builds the words array in WordsLeft order and asks GetSimpleLevelSolutionEntrance once. That search always places the first word first, so order decides whether a solution is found. RevealLetter walks WordsLeft in the same listed order and never checks solvability. I will make Solution try the listed order first and then the other permutations, leaving "left" in the first order that solves. RevealLetter calls it before choosing a word. Permutations cost factorial time, but only the few words still left are involved.

For tests I need to swipe a specific word rather than "the next word". The existing helper gets paths from the level. A new helper can get the first path of a named word from GetWordSolutionEntrance, using the core's charMap, mapSize and arrayType, and swipe it. The honeycomb test opens practice 7 and swipes TEA. No dialog should appear. It then swipes BASKET and expects isStuck to be set with ReplayDialog showing. That pins the neighbour rule to the grid's own type.

The ordering test opens practice 4 and gives extra hints through BuyHelper.IncreaseHint. It swipes MIRROR and PEN, then listens on onLetterRevealed and clicks the hint button. The revealed word's index must be SEA's index in level.words. Solve must then return true, and after a wait IsAllWordRight holds. That checks Hint and Solve both follow a solving order, not just the listed one.

The pack-reward test needs its waits lengthened. PlayScreen now shows an interstitial when a non-tutorial win view closes. After RateDialog it also waits for any follow-up dialog to close. Those steps probably push the LevelPassedDialog and QuestionnaireDialog checks later. I will raise both waits rather than restructure the test, since the assertions themselves stay correct.